Confirming a new nozzle flow in the change-flow popup of the H-bridge guide vehicle sprayer screen only closes the dialog, so the typed flow is never applied. Confirming should apply the new flow, then close. The screen should also stop listening to its text box when it is disposed.

Right now `AlterarVazaoBico_Click` does only one thing: it executes `AlterarPopUp.CloseDialogCommand`. Nothing tells the presentation model that the user confirmed, so the dialog closes and the flow is unchanged. I want the handler to call `ModeloApresentacao.AlterarVazaoDoBico()` first and close the popup after. The order matters because closing may reset or discard the popup's state before the model can read it. I still need to confirm that the model exposes `AlterarVazaoDoBico` and that it reads the value the popup binds to.

The view subscribes `OnTextBoxTextChanged` to `textBox1.PropertyChanged`. One existing method already unsubscribes it, but if the view is disposed without going through that path, the handler stays attached. I'll add a `Dispose` that removes it too. Removing an event handler that is already gone does nothing in C#, so running both paths is harmless. I still need to check whether the class declares `IDisposable` and whether the owner actually calls `Dispose`. Tests should show that confirming applies the flow before the dialog closes, and that after disposal, text changes no longer reach the handler.